Minigame 8 has several bugs. Hovering a piece never shows its highlight. The puzzle can fail to register as solved when a piece sits at a full turn, or at an angle that reads a hair under zero. Finishing the game only partly hides the pieces. The menu button still works during the finish sequence and can interfere with it. All four need fixing so the minigame behaves correctly.

Right now, when a hovered piece becomes the glow target, `gameObjectMO.active` is set to false just before its sprite colour is set to opaque white. The highlight object is switched off at the moment it should appear. It should be set to true instead. The solved check casts `localEulerAngles.z` straight to int and compares it with zero. Unity can report a rotated-back piece as 359.99 or 360, so truncation gives 359 or 360 and the puzzle never completes. Rounding first and then taking the value modulo 360 handles both cases. On completion only each piece's root is deactivated. Deactivating recursively probably covers child objects such as the glow sprite as well. `ButtonMenu` currently returns only when no finish timer is running and a panel is up. That lets the menu open mid-finish. It should return if `finishedTimer` is set or a panel is up.

The same guard inversion, glow-enable fix and rotation rounding apply in the sibling minigames, so they get matching edits. A test should confirm three things: pieces at 360 or 359.99 degrees count as solved, the glow object is active while hovered, and the menu button does nothing once `finishedTimer` exists.